The 30-day browser-trust period is written as a literal 30 in the MFA login flow, both in the challenge reply's trustBrowserDays and in the "Browser trusted" log message. It should use the single trusted-browser duration, so the advertised and logged values cannot drift from the actual grant.

Right now the login endpoint hardcodes 30 twice. The first is the trustBrowserDays value in the MFA challenge response, sent when settings.MfaTrustBrowserEnabled is true (0 otherwise). The second is the argument to the "Browser trusted for {Days} days" log line after MfaTrustedBrowser.Grant runs. Grant presumably sets its own lifetime, so if anyone changes that lifetime, the client and the logs keep saying 30. I'll refer to MfaTrustedBrowser.Days in both places. That way the helper that issues the trust also owns the number that describes it. I still need to confirm that MfaTrustedBrowser has or gets that member and that Grant uses it for its expiry. Otherwise the mismatch just moves somewhere else.

The 0 branch for disabled trust stays as it is. So does the comment above it, which still says 30 days and would go stale if Days changes. A test should check that the challenge reply carries MfaTrustedBrowser.Days when trust is enabled and 0 when it is disabled. It should also check that the granted trust's lifetime matches that same value.